The mainHangar component is declared in several source files, and the project does not compile as it stands. The hangar also lacks per-game state for a new game: generation flags, progress counters and a first-mission flag that opens the equipment view once. Fix both so the hangar builds and new games can start.

mainHangar is declared as a plain class in this file and in at least two others: one holds UpdateSkills(tsquad), the other an empty entry point. Several full declarations of one type cannot compile. The sound fix is to make every declaration partial, so they merge into one type. [System.Serializable] on a MonoBehaviour adds nothing, and keeping it on only one part is enough. Renaming or deleting the other files is not the way, because their members are still needed. Marine1, A_Mech, Messages and skirmish_Campaign have the same split, so they get the same partial treatment. For skirmish_Campaign, its fields move out of that file and probably now live in another part.

StartedGame, in another part, probably writes new-game state that this class lacks. That means the fields mechGen, squadGen, progress_shots, progress_range, progress_cover and firstMissionNoButtons have to exist here, so they go next to the existing generated counters. A comment records that firstMissionNoButtons equal to 1 opens the equipment view once. The name mechGen is close to mechGenerated, so I need to check which one each caller means. Because these are public serialized fields, adding them changes what the inspector saves. A test should pin down that the scene compiles and that a new game sets these values.